Scanning has no automated coverage: scan types stepping the radio, a signal stopping, pausing or holding a scan, the beacon schedule, the band scope and the scan settings. These tests should reuse the existing DX cluster helpers, not copy them.

In DXClusterTests, the nested OtherUser class is Private. It is a disposable wrapper around a plain TcpClient and StreamReader that stands in for another cluster user. ConnectAndLogIn is Private Shared too. It answers the "New Address" prompt with 127.0.0.1 and the cluster's port, switches to the DX tab at index 3, connects and logs in as W1AW. The new scan tests probably need a logged-in cluster, and maybe spots from another user, to drive part of their cases. Private hides both helpers from them.

I could copy the helpers or move them into a shared helper module. Widening them to Friend is the smallest change and keeps one copy, and Friend keeps them inside the test assembly. KeypadTests.Enter and ListTests.AddRow are being opened up the same way. Callers from outside reach the class as DXClusterTests.OtherUser. Because ConnectAndLogIn leaves the form on the DX tab, a scan test has to select the Ctrl tab again afterwards. The existing cluster tests should behave exactly as before.